Registering a command entry whose shortcut or full name is already taken throws, but the entry has already been queued. Its shortcut may also stay in the lookup table. A failed registration should leave no trace, so that it does not corrupt the registry or later listings.

Right now the method enqueues the entry into allEntrys before it adds CommandShortcut and FullCommandName to the entries Hashtable. Hashtable.Add throws on a duplicate key. If the shortcut collides, the entry is still queued. If the shortcut succeeds and the full name then collides, the entry is queued and its shortcut stays mapped to a half-registered entry. The existing comment even describes the queued-after-failure behaviour. I want the operation to be all-or-nothing. I'll move the enqueue to the end so it only runs once both adds succeed. I'll also wrap the full-name add so that, on failure, the shortcut I just stored is removed before I rethrow.

I'm not checking ContainsKey up front, because rethrowing keeps the exception callers already see. The rollback removes only our own key, and only if the shortcut was non-null and therefore stored. A shortcut and full name that are equal hit the second Add as a duplicate and get rolled back too. Tests should cover a duplicate shortcut and a duplicate full name. Each should check that the original entries are intact, that the new entry is absent from allEntrys, and that its shortcut is no longer resolvable.